The voice chat path has no automated coverage. Nothing checks that the voice wrapper picks up microphone input, reports a sensible input level, hands encoded frames to its send callback, and that a receiving wrapper decodes and plays them. Nothing checks that normal (non-spatial) voice chat, once enabled and logged in, actually connects to the voice server the room hands out and joins the right channel. I want one end-to-end test covering both halves so that regressions in metering, frame relay or joining the voice server are caught before they reach users.

The existing tests drive the app through `EngineLoop` and assert on results, like the talker test that waits for a reply containing "In the hall.". Nothing similar exists for `NormerelVoiceWrapper` or `NormalVoiceChatManager`. To test voice I need a local and a remote wrapper on game objects that also carry `NormerelMicrophone`, `AudioSource` and `NormerelStreamingPlayer`. Each gets an `IVoiceTarget` that says whether it is local and which `NormerelPlayer` it belongs to. The harness probably needs more support before this works: a settable `Microphone.devices`, a microphone clip that accepts `SetData`, a configurable `EngineLoop.TimeStep`, and a small local voice server that records joins. I still need to check what exists.

For the relay half I won't go through any transport. I set the sender's `onSendVoice` to count frames and pass header, data and size straight into the receiver's `OnRecievedVoice`. That tests encoding, decoding and playback without a network in the way. I fill the mic clip with a 400 Hz sine at amplitude 0.1. Its RMS is about 0.0707, which is about 17 dB above a 0.01 reference, so `MicVolume` should equal 17 at zero decimal places. That loose precision pins the meter's scale without being fragile. I reset `NormerelMicrophone.MicrophoneDeviceName` to null first, because it is static and earlier tests could leave a stale device name. Then I wait until the receiver's streaming player is playing, and check that frames were sent and that `RemainSamples` is positive.

For the join half I start the voice server on port 0 so it takes a free port. I enable `AppConfig.VoiceChatEnabled`, log in, and call `Login` on `MMVVServiceManager`. Instead of going through a real room, I call `SetServerInfos` for the Normal connection type with a TCP entry pointing at the local port, which is what the room's allow answer would do. After `WorldJoinSetUp`, I expect exactly one join, for the channel from `MakeChannelName("Normal")`, and `IsConnected` to be true. Using `MakeChannelName` keeps the test independent of the naming scheme.

Cleanup matters because these are statics shared across tests. A finally block turns voice chat off, resets the engine loop and stops the server, so a failed assertion cannot leave a listener or enabled flag for later tests. The join wait uses `RunUntil` with a bound so a broken path fails rather than hangs.